Two test fixtures each carry an identical six-line copy of the sequence NewVRF's start (Menu_Form) uses to read a project: standard units, user defaults, display items, indoor list sort and static values. Tests should share one definition, so a change to the startup sequence is made in one place.

Today, two test setups repeat the same startup steps after opening or filling the sample database. They create an XMLFileAccess, load Utils._dtStdUnit and Utils._dtUserDefault from STC_GLB.mgo_Dba, read Utils._dtDispItem, call Read_IndoorListSort(0) and then initStaticValue(true). If Menu_Form's reading order changes, both copies have to be kept in step by hand. The SampleProject helper already owns Open and the close-and-delete cleanup. I am giving it a static method that runs exactly these steps. It needs a using for NewVRF.Modure, probably because Utils or XMLFileAccess lives there.

The order must stay as it is. The two fixtures currently run it after their own setup: one sets Utils._Series first, the other inserts an indoor row first. Their callers keep those steps before the call and set _dtPrefernce or show the form afterward. I keep the helper free of series or preference choices so each test keeps its own. The existing tests passing unchanged is the check here.